Interconnect calls are not tracked correctly on a channel. When follow-up packets arrive for an interconnect call that is already active, with the same ID, the channel probably does not recognise them as the same call. The call seems to restart each time, so the elapsed time keeps dropping back to nothing instead of counting up. Interconnect calls should be handled like private calls: the same party ID continues the call, and a different one starts a new call. Separately, a call that has just started should never be marked ended at once because of leftover timeout state from the previous call.

When a packet arrives for an already active call, the channel checks whether it belongs to a different call. Only packets flagged "Private" take the path that compares the packet's "ID" against TargetId. Everything else probably falls through to the frequency and talkgroup comparison. An interconnect call also keeps the other party's ID in TargetId, so that comparison is probably the wrong test for it. Its follow-ups look like a new call and StartNewTimedEvent runs again, resetting _callStartTime. The fix is to treat "Interconnect" the same as "Private" in that condition. I am not adding a separate branch, because the rule is exactly the same.

The second problem is a race. UpdateTimer_Tick runs on a timer callback. It reads _lastUpdate, compares the elapsed span with PTTTimeoutMilliseconds, and writes CallEnded = CallEnded || timedOut. StartNewTimedEvent can run between that read and that write. It sets _lastUpdate to now and clears CallEnded, and then the tick writes true using the stale time. A fresh call would then show as ended. To prevent this, I want both methods to access the timestamps and the ended flag under one lock, _stateLock.

Inside the lock I write the backing field _callEnded directly rather than going through the property. The CallEnded setter probably raises the change notification, and that still needs a look. Each method records whether the flag actually flipped, and calls PropertyHasChanged("CallEnded") after leaving the lock. That keeps the lock from being held while handlers run, and it means listeners only hear about real transitions. The tick only sets the flag when it is not already set, so the old rule that an ended call stays ended until StartNewTimedEvent clears it is kept.

A test should give a packet-timed channel an interconnect assignment with an ID and "Second Word" 0. After a short pause it should send a follow-up with the same ID and "Second Word" 1. The test then asserts that RadioId is "Interconnect", TargetId is "4321", and ElapsedTime is not empty, since a restarted call would show no elapsed time yet. The race itself is hard to hit reliably in a unit test, so I am relying on the lock for that part.